Several comments on the GUI tests in SytaTor.Tests.Gui begin with labels like "Job 1:", "Job 2:" and "Job 8:". These refer to a numbering that means nothing in the code, and two different files both use "Job 2". Drop the labels so each comment just describes what its test checks.

The comments above the facts in DatabaseExplorerTests start with "Job 1:", "Job 2:" and "Job 8:". The class summary in another test file also starts with "Job 2:", for its Tools > Options test. So two unrelated tests both say "Job 2", and the numbers skip around with no source a reader can look up. After each label, the sentence already states what the test covers: the explorer at start and New Connection, the commands that require a selected database, and an error raised in async code reaching the user.

The fix is to delete the prefix and capitalise the word that follows, leaving the rest of each sentence as it is. Renumbering to remove the duplicate would keep a scheme nobody can trace, so removing it is simpler. This touches only comments. The attributes such as Collection("ServiceManager") and Fact, and the test bodies, stay unchanged, so no test needs to change. I should still search the other GUI test files for any remaining "Job N:" prefixes so none are left behind.